Two problems in order sending. First, a change-price order sent in synchronous mode never reaches the server. The synchronous path has no handling for it, so the call always comes back as a server timeout. Change-price should work synchronously the same way new order, cancel and the quote requests already do.

Second, a two-sided quote gets the wrong quantities when its Side is sell. Price follows Side, but the bid quantity is always taken from OrdQty and the ask from OrdQty2. A sell-side quote therefore pairs each price with the other leg's quantity. Quantity should follow Side exactly as price does.

In synchronous mode the code starts StopWatchCOM, chooses the request by switching on SendData.GetType().Name, and calls the matching OrderConn.SyncConn method with Reply and a 40 argument. NewOrderClass, CancelQuoteClass and several others have cases. ChangePriceOrderClass does not, and the comment there says so: change-price falls through and iRet stays srServerTimeout. I want to add a case that casts SendData to ChangePriceOrderClass, then to ChangePriceOrder, and calls SyncConn.SendChangePriceOrder, following the CancelQuote case. I'm assuming that cast and the sync method exist the same way as the other request types; I still need to check that. The comment should then say only that an unknown type leaves iRet at srServerTimeout.

The quote builder decides bid and ask price from OrderData.Side. For 買 (buy), Price is the bid and Price2 the ask; otherwise the two are swapped. The quantities are set after that branch, always BidQuantity from OrdQty and AskQuantity from OrdQty2. On the sell branch this puts Price (the ask) next to OrdQty2. The comment above the block states that rule explicitly, so someone meant it, but it contradicts the statement that Price and OrdQty belong to the side named by Side. I'll move the two quantity assignments inside each branch so each quantity travels with its price, and trim the comment to say Price2 and OrdQty2 go to the other side. Leaving the assignments outside the branch and swapping them afterwards would also work, but it would mean testing Side a second time. The (int) casts stay the same.

Tests should cover a sell-side quote with different OrdQty and OrdQty2, expecting AskQuantity equal to OrdQty and BidQuantity equal to OrdQty2. A buy-side quote should be unchanged. A synchronous change-price send should return the value from SyncConn instead of srServerTimeout. Buy-side callers see nothing new. Any sell-side caller that had been swapping quantities to work around the old behaviour probably needs a look.